The data tests cannot run on Mono. Every Excel preview read measures cell text through WPF, which Mono does not have, so the tests that read Excel previews fail before they reach their assertions. That failure also takes down the change-detection test and the write-back test, because both build their inputs from an Excel preview. I want the suite to run cleanly on Mono while still checking the Excel metadata and the diff logic. It should also cover linking a CSV as a schedule and placing an image in a drafting view, which no test exercises today.

Several tests here go through `ExcelSourceReader.ReadPreview`, and that path sizes cells with WPF text measurement (the auto-fit step, probably `PreviewDataAutoFit`). The first test reads used range, named range and print-area previews from the workbook. The change test takes "before" and "after" print-area and used-range previews. The write-back test builds its baseline from a print-area preview. On Mono all three die inside WPF, so the file shows failures that have nothing to do with the behaviour each test is meant to check.

I won't try to stub or bypass WPF from the test side. That would mean reaching into reader internals that are out of scope here. Instead, each test should avoid the preview call wherever the preview isn't the point. The Excel test becomes a metadata test. `ReadMeta` already returns worksheets and per-sheet details, so I can check that "Areas" is listed as a named range and that `HasPrintArea` is true. I can also check the used extent of 5 rows by 4 columns through `UsedRowCount` and `UsedColumnCount`, which keeps the shape check the old test made on the used-range preview. A short comment will explain why preview cells aren't read for Excel, and that region offsets are still covered by the write-back test.

The change-detection test is really about `SyncEngine.RefreshStatus` and `TableDiff.Compute`, not about Excel. So I'll switch it to a CSV file read through `CsvSourceReader`. The first write has Room/Area and Kitchen,12. The second replaces Kitchen with Pantry and adds Hall,7. The old assertions were loose: an "AddedRows > 0" check, a new-text check and a kind check. With a CSV I control the contents fully, so I can pin the old text "Kitchen", the new text "Pantry", the Changed kind, and exactly one changed cell and one added row. The write-back test only needs a baseline grid and an edited grid, so I'll build both as literal `ContentGrid` values: Room/Area, then Kitchen with 12.5 in the baseline and 14 in the edit. The workbook itself is still what `ExcelWriteBackService` writes to, so region offsets stay exercised there.

While I'm here, I want tests for the two import paths that have none. The first links a CSV as a `ViewKind.Schedule` in `BridgeMode.Table` inside a transaction. It should check that `CreateAndRender` succeeds and produces a `ViewSchedule` with the requested name. The schedule's header section should be 3 by 2, matching the three CSV rows, "Hall" should sit at row 2, column 0, and the link should end up `Synced`. The second links an image into a drafting view. The document needs a drafting `ViewFamilyType` first, so the test adds one. The file only needs the first four PNG signature bytes, probably enough for whatever the fake document checks. The edge case that matters is re-rendering: after `CreateAndRender` and then `UpdateRender`, the view should hold exactly one `ImageInstance`, not a duplicate placement.

One encoding assertion is also too weak. For Latin-1 bytes that aren't valid UTF-8, the test currently only asserts the code page isn't 65001. The real intent is that detection falls back to the system code page. So I'll assert the result is the same object as `Encoding.Default`, which pins the fallback rather than just ruling out UTF-8.

No production code needs to change for any of this. Whether the Revit-like types used here (`Document`, `Transaction`, `FilteredElementCollector`) behave the way these tests expect is worth a quick look in the test doubles before relying on them.